The call-rescheduling, gap-filling and undispatch code in this server business-logic class no longer builds. The shared globals library it relies on has been reorganised: its namespace and many enum and feature names are different now. Sibling classes and the web pages are being moved over in the same pass, and this file has to follow. The goal is for it to compile against the current library and behave exactly as before. That covers the hold-for-parts checks, delivery-method tags on needed items, event history entries, time-entry gap filling and the partial-labor choices on undispatch.

This file still imports RT.Globals and refers to Globals.Constants members that no longer exist. In Reschedule, it rejects a "waiting for parts" incomplete code when no needed items are given, using OnHoldCodes.RT_WAITING_FOR_PARTS_IC. It forces the hold to OnHoldCodes.RT_WAITING_FOR_PARTS when bad inventory is found. It stamps the parent call with DeliveryMethods.PickUp and tags needed items by switching on PickUp, Customer and Technician. It adds items with NeedReasons.AddedExtra and writes HE_COMPLETE and HE_ASSIGN history entries. Gap filling reads options from RTFeatures.TechnicianAssistance. Undispatch reads its options from RTFeatures.Export and switches on PartialLaborOptions values named ArriveAndDepart, Cancel, Prompt and NonWorkTime.

The cause is the rename in the globals library. I'll change the using directive to plain Globals, the same way the web controls now call Globals.Environment and Globals.Configuration without the RT prefix. Then I'll map each old name to its current one. The hold codes become HoldCodes.WP, and the delivery methods become PICKUP, SHIPTOCUSTOMER and SHIPTTOTECHNICIAN. I'll keep that last spelling because the enum member is spelled that way. The history types become MARK_COMPLETE and REASSIGN, which matches what the other call classes now use for completion and reassignment. The needed-item reason becomes UsageStatusCodes.NEEDED. The gap-filling feature becomes RTFeatures.AllowTimeEntry, which the time card page also now uses. The undispatch feature becomes AdvancedLaborOptions. The partial-labor cases become Complete, Ignore, Remove and ReplaceWithTimeEntry.

I'm renaming references rather than adding local aliases or compatibility constants. The other files are all moving to the new names, and a shim would leave two vocabularies in the codebase. The existing switch bodies and option keys such as "UndispatchPostCompletion", "PartialLaborOption" and "FillActivityCode" stay as they are, so only the identifiers move. The comment above PostUndispatch names the Prompt and NonWorkTime options. I'll reword it to Remove and ReplaceWithTimeEntry so it still describes the two cases that set bLeavePartialLabor to true.

The risky spots are the places where integers cross the enum boundary. neededItem.DeliveryMethodID is cast to DeliveryMethods. The PartialLaborOption string is parsed and cast to PartialLaborOptions. The need reason and delivery method go to AddItem as ints, and the hold code is stored as an int. If the numeric values behind the new members differ from the old ones, the code still compiles but picks the wrong branch or stores the wrong code. I still need to check the new enum definitions value by value.

There are two specific concerns. Both old hold-code names now collapse onto HoldCodes.WP, and I need to confirm they really carried the same value before. Also, NeedReasons.AddedExtra and UsageStatusCodes.NEEDED come from different enums, so I need to confirm that the number AddItem receives is unchanged. The remaining source files that still use the old names need a look too, since the project will not build until they move as well.

A test should cover several behaviours. Reschedule with a waiting-for-parts incomplete code and an empty needed-items list must still throw NEEDED_ITEMS_MUST_BE_SPECIFIED_TO_INCOMPLETE_CALL_FOR_PARTS. Bad inventory must set the new call's hold code to waiting for parts. Each delivery method ID must produce the right bracketed tag. The parent and new calls must get completion and reassignment history entries. Gap filling should run only when the AllowTimeEntry options are enabled. Each stored PartialLaborOption value must give the same undispatch outcome as before: arrive and depart, nothing, leave labor, or a replacement time entry.